Several methods in the serial-modem form each create their own `Commands` instance, but the local variable is called `comandos2`. The "2" suggests a first instance or a second copy that does not exist in those methods. That misleads anyone reading the message-sending, test-message, connect, signal-level and log-saving code, and it makes the methods look inconsistent. Give the variable a plain, consistent name in each of these places. Nothing else should change: the same AT commands, binary bodies, checksums and waits must go to the modem exactly as they do today.

Today `enviar_msg`, `enviar_msg_teste`, the connect branch that starts the reader thread, `buttonSinal_Click` and `salvar_log` each begin by creating a fresh `Commands` and storing it in a local called `comandos2`. Every later access goes through that local: `oitavo`, `nono`, `decimo`, `requisitar_IMEI` and `nivel_de_sinal`. In these methods there is no other `Commands` local it could be the second of. The suffix is just noise that makes a reader look for a sibling variable. The fix is a consistent rename to `comandos` in all five places, and nothing else changes.

I considered a different route: hold one `Commands` instance as a field and stop creating a new one per call. I am not taking it. `enviar_msg` assigns a new `oitavo` built from the message length. It also replaces `nono` with a 900-byte buffer and then resizes it to the text length plus 2. `enviar_msg_teste` overwrites `comandos2.oitavo[7]` with 5 and swaps in its own 20-byte `nono`. With a shared instance, each of these mutations would carry over into the next call, and later commands would go out with the wrong contents. A fresh instance per method is what keeps each send independent, so I keep that structure and change only the name.

Before renaming, I have to check that `comandos` does not already exist where the new local would live. If an enclosing block in any of these methods already declares a local with that name, the rename does not compile. This matters most in the connect branch, which sits deep inside nested blocks. If the class has a field named `comandos`, the new local would shadow it. The code would still compile, but any line in those methods meant to reach the field would silently use the local instead. I still need to look through the class for such a field and for other uses of the name.

I also want to confirm the rename does not change meaning anywhere. In `enviar_msg_teste`, the comment notes that writing `oitavo[7] = 5` happens after `Format_Message` has already built `MensagemAT`, so the bytes written are not affected. That ordering stays the same. The checksum code in `enviar_msg` sums the bytes of `MensagemAT2`, writes the high byte and then the low byte after the text, and trims the buffer. It keeps the same indexing; only the variable prefix differs. The same holds for the hard-coded `0x02`, `0x25` pair for "teste".

No other file needs to change for this. The name is local to each method, and comments elsewhere do not refer to `comandos2`. If any documentation or debugging notes mention the old local name, they would probably need an update, but that is cosmetic.

A test should pin down that the bytes reaching the serial port are identical before and after the rename. For `enviar_msg("hello")` with a substitute port, the first write is "+SBDWB=5" formatted by `Format_Message`. The second write is the text followed by `0x02 0x14`, and the third is the `decimo` command. For `enviar_msg_teste`, the body should be "teste" followed by `0x02 0x25`. Beyond that, a clean build is the main check, because any missed occurrence of `comandos2` or any clash with a local in an enclosing block shows up as a compile error.